After a failed Excel export the form stays locked. If the build cannot start, for example because the template cannot be opened, or if an error is raised while starting it, the input boxes and the Export button remain disabled and the user has to close and reopen the window. The inputs should come back as soon as it is clear that no build is running.

In cmdExportNow_Click the build is started through BuildExcelReportAsyn, which returns at once. The inputs are probably disabled before that call. When it returns false, the code marks the status label red and returns. The existing comment admits that the controls then stay disabled until the timer runs, but the timer is never started on that path, so nothing re-enables them. The catch block has the same gap.

I'll have xxPopulateEnableStatus take the building state as an argument rather than working it out itself. Its definition still needs a look and a matching signature change. The refresh code near the top already computes isBuilding from cExcelReport.IsReportBuilding but never uses it, so it can simply pass that value in. On a false return I'll call the method with false right away. The catch is the awkward case, because the exception might come after the build has actually started. There I'll pass cExcelReport.IsReportBuilding and set timRun.Enabled to the same value, so the timer restores the inputs when the build finishes. This avoids enabling controls while a report is still being written. A test should point the template field at a file that exists but cannot be opened as a template, run the export, and check that the template box and the Export button are enabled again.